The typed dictionary datasets have drifted from the schema they are meant to reflect. In the document-types dataset the columns come out as ID, abbreviation, name, but the data and the screens that use it expect ID, name, abbreviation. Anything that reads columns by position therefore shows the abbreviation where the name should be. Several sibling dictionary datasets (weights, article kinds, article price types) also need a name column. The datasets are only used in memory, so their serialization support is unneeded. The typed code should match the schema again, without changing how rows are read by column name.

Today DOR_DokumentyRodzajeDataTable declares its fields, column properties, InitVars and InitClass in the order DOR_ID, DOR_Skrot, DOR_Nazwa. InitClass adds the DataColumn objects to base.Columns in that order, so the table's ordinal layout is ID, abbreviation, name. Any consumer that goes by position sees that order. That includes ItemArray, a grid with auto-generated columns, or a fill from a query whose select list puts the name second. The row class exposes DOR_Skrot and DOR_Nazwa as strongly typed string properties. Each wraps an InvalidCastException in a StrongTypingException naming the column and table.

The fix is to bring the typed code back in line with the schema definition. I regenerate it in the TypedDataSetGenerator style instead of patching individual spots. The column order has to change consistently in five places: the private fields, the DOR_NazwaColumn and DOR_SkrotColumn properties, InitVars, InitClass and the row accessors. Editing only InitClass would fix the runtime ordinals but leave the file inconsistent with the designer source, and the next regeneration would undo it anyway. The sibling datasets DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny get the same treatment, each gaining its _Nazwa column and accessor.

The generator output also drops the serialization scaffolding. That means the Serializable and XmlRoot attributes on DSRodzajeDokumentow, the Serializable and XmlSchemaProvider attributes on the table class, the internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable, and the protected SerializationInfo constructor. These datasets are probably only filled and bound in memory, so I accept the smaller surface rather than hand-maintaining pieces the generator no longer emits. Before committing I still need to check the whole project for three things. One is anything that binary-serializes these types. Another is anything that relies on an XML root name of DSRodzajeDokumentow. The third is any remaining caller of the copy constructor. Without those constructors and attributes, any such path would fail to compile or fail at runtime.

The edge cases are mostly about position versus name. Code that uses DOR_SkrotColumn, DOR_NazwaColumn, or the row's DOR_Skrot and DOR_Nazwa properties is unaffected, because each still maps to its own column. Code that indexes by integer, reads ItemArray, or relies on auto-generated grid column order will now see the name before the abbreviation. That is the point of the change, but I should look for anything that compensated for the old order. DOR_ID stays first, stays a byte column, keeps AllowDBNull false and remains covered by the unique constraint Constraint1.

Beyond the generated files, the designer schema for each dataset has to agree with the code, or the designer will regenerate the old order. Any adapters or fill queries that populate these tables should select columns in the matching order, or at least map by name. The new name columns in the other datasets need matching data sources, and that still needs a look.

A test should build a DOR_DokumentyRodzajeDataTable and check that Columns[0], [1] and [2] are named DOR_ID, DOR_Nazwa and DOR_Skrot. It should also add a row through the typed properties and confirm that each property returns its own value. A third check is that reading DOR_Skrot or DOR_Nazwa when it holds DBNull still throws StrongTypingException with the column name in the message. Similar ordinal and accessor checks on the sibling datasets would confirm their name columns exist and round-trip values.